The run dialog's history file fields are named file1, file2 and file3, so readers and tests can't tell which holds file paths, command lines or working directories. The constants behind them are misspelled ("HISTROY", "DIRCTORY"), and the ShellExecute mask is a bare 0x044C. Callers and tests should use names that say what each history file holds. The on-disk file names and behaviour must stay the same.

Today ExecuteFileRun exposes three public static paths, file1, file2 and file3. Each joins Application.CommonAppDataPath to a private constant. Those constants are spelled HISTROYFILEPATH_* and one of them ends in CURRENTDIRCTORY. The OK handler appends to these files only after a successful start, and the Load path reads them back. The test class uses the same public fields: its constructor deletes all three, and assertions check which ones got written. Because the fields are public, renaming them breaks every caller. So I rename them in ExecuteFileRun and in the tests together: filePathHistoryFile, commandLineHistoryFile and currentDirectoryHistoryFile.

I fix the constant spellings at the same time. Their string values stay the same, so existing history files on disk still load. I also replace the magic mask 0x044C with a combination of named Shell32 flags. The comment says hProcess is read only after success, so the combination has to keep SEE_MASK_NOCLOSEPROCESS. It should equal the old value, which I still need to check against the definitions in Shell32. The tests should keep pinning down the behaviour. A successful run writes the script to the file-path history and the folder to the current-directory history. A run refused with access denied leaves no file-path history behind.